The service does not shut down cleanly. After a stop request the process keeps running, because the device-polling loop never ends. The request handlers also use the XML helper, the request-id list and the encoder, which are never created at startup. Nothing pings the device manager at regular intervals. Startup should create everything the handlers and the stop path need, keep the DM link checked every second, and let the process exit when the service stops.

At startup the service creates the logger and starts the PollDM and PollDevice timers. It then starts a plain thread running sleeps, which loops forever, sleeping 100 ms and calling PollAttcahedDevice. That thread is a foreground thread, so even after OnStop finishes its cleanup the runtime keeps the process alive. I could add a stop flag to the loop, but marking the thread as background is the smallest change that lets the process end. The loop holds no state that needs an orderly exit. PollAttcahedDevice now has a timer-handler signature, so the loop passes null for both arguments, and that method has to tolerate those nulls. The request-handling code now calls objXmlOpr.CreateDeviceResponse and uses lstreqid and encoder. None of these is created in this startup path, so I construct them next to Logs.

The stop routine now stops a ping timer as well as PollDM and PollDevice. Startup therefore has to create that timer, or the stop path will fail. I add it with PingDM as its handler and a 1000 ms interval, wired the same way as the other two timers. The old logwrite(Logs, …) helper is being retired in favour of calling Logs.AddLog directly, so both catch blocks here switch over, and the extra usings support the list and the encoder. A test should check three things: a stop request ends the process, the ping handler fires about once a second, and a cancel or quality request no longer fails on a null XML helper.